In the report layout save code, the XML read back from the stream sits in a variable named just `b`, and it is then passed to `saveLayout`. Give it a descriptive name so readers can see what is being stored. Behaviour should stay exactly the same.

Right now the method seeks `_reportStream` back to the start and reads all of it with a `StreamReader` into a local called `b`. Many lines later it passes `b` to `_Rep.saveLayout` together with `_name`, the window size and the `_ismax` flag. Between those two points you have to work out what `b` is, and the name gives no help. I'll rename it to `layoutXml`, because the comments say the stream holds what `SaveLayoutToStream` wrote. The rename touches only the declaration and the one call to `saveLayout`.

I'm not adding a comment or pulling the read into a helper, since a clear name is enough here. Nothing else about the flow changes: the seek, the read, the maximized check and the catch block stay as they are. The same kind of cleanup, `flag` renamed to `enabled` in `navButtons`, is happening elsewhere. The only check needed is that it compiles and the layout still saves as before.